The normalization test that checks the data envelope becomes the axis range builds its DataBandSet by hand with a loop. DataBandTests already does exactly this with a helper. The duplicated setup should go, so there is one way to collect values into a band set.

Right now DataEnvelopeBecomesTheAxisRange in NormalizationTests starts from DataBandSet.Empty and calls Include for each of 0.001, 0.1 and 10. Then it reads Envelope and feeds Infra and Supra into the "Log" scale, expecting 0, 0.5 and 1 within 1e-12. DataBandTests has a Collect(params double[]) helper that seems to do the same thing: start from Empty and include each value. It is private, so the normalization test cannot reach it, and that is probably why the loop was copied.

I'll make Collect internal rather than public, since the test classes live in the same assembly and the helper is not meant for anyone outside it. Then the test can call DataBandTests.Collect(values).Envelope. I keep the values array because Normalize still needs it. The assertion and tolerance stay as they are, so the test still checks that the log envelope puts 0.1 at the midpoint.